The IPP request parser has local variables with cryptic names that make the code harder to read and review. One is the abbreviation `ippattrfideli`, which holds the parsed ipp-attribute-fidelity flag. Another is `tst`, which holds the job looked up after a job moves to processing. Both should get descriptive names that say what they hold. This is purely for readability. Parsing, validation and response behaviour must not change.

In the operation-attributes loop, `ippattrfideli` is set from the first byte of the "ipp-attribute-fidelity" value. It is true when that byte is non-zero and false when the attribute is empty. It later decides whether document-format and compression are checked against the printer's attributes under the `printerAttributes` lock. Further down, after `updateJob` sets the job to Processing, `tst` holds the result of `getJob`. That result is used to copy `jobName` into `srvRsp`, and to copy `copies` only when it is greater than 1 and less than 999. `tst` reads like a leftover test variable, and `ippattrfideli` is a truncated abbreviation. I'm renaming them to `ippAttributeFidelity` and `queuedJob`, which state their purpose.

Both are method locals, so the renames stay inside this file. No signatures change and no callers are affected. I'll rename every use so nothing keeps the old name. The boolean logic, the 0x00 comparison, the null check and the copies bounds all stay exactly as they are. No new test is strictly needed. Existing tests that send a request with ipp-attribute-fidelity true and then false, and tests that check jobName and copies on a processed job, should pass unchanged. That confirms the rename didn't touch behaviour.